The coroutine that drives the wind cycle in the Wind prop toggles a local flag called `state`. The name says nothing about what the flag means, so anyone reading the many `SetActive` calls has to work out which branch is "windy" before they can follow the scene swaps. The local should be named so the meaning is obvious. Behaviour must stay exactly as it is. This is part of a wider cleanup of vague names across the prop scripts.

In ShowWind, a bool starts false. Every 10 seconds, if UIGameManager reports the game has started, the bool flips. When it is true, the sound manager plays a sound if one exists. The trees, smoke, bushes and wind objects then swap based on the bool. If Jingji is active and either Fire or Fire2 is showing, Fire follows the bool, Fire2 follows its inverse, and timer resets to 0. A tick that arrives while the game is not running skips all of this, so the flag does not advance.

The true branch is the one that shows TreeChui, SmokeHave, BoskChui and Wind1/Wind2, so `isWindy` states the meaning directly. I'm keeping it a bool rather than turning it into an enum, because there are only two phases and every use besides the flip and the `if` test is a direct `SetActive` argument or its negation. I'll rename every reference, including the one in the explanatory comment about skipped ticks, so nothing refers to the old name. The rename is purely local to the coroutine, so nothing outside it needs to change. Other prop scripts get the same kind of rename in the same sweep. No new test is needed beyond confirming that the project compiles and the wind still alternates as before.